Under Mono, the report viewer can crash when the page-number box in its toolbar is cleaned up by the garbage collector instead of being explicitly disposed. The viewer should shut down cleanly on Mono, with that control released only through normal disposal.

The toolbar builds `pageBox` as a ToolStripTextBox with a minimum size, right-aligned text and a KeyDown handler, next to a "/ 0" label and the navigation buttons. On Mono, when the finalizer runs on that control, it disposes the inner TextBox and lays it out again at the same moment, and this crashes. The control is probably disposed properly when the owning strip or form is disposed, so the finalizer adds nothing here except the crash path.

The smallest fix is to call `GC.SuppressFinalize(this.pageBox)` right after the control is set up, so cleanup happens only through Dispose. I'm choosing this over deriving a new text box type or special-casing Mono because it touches only this one field. The risk is that if Dispose never reaches it, its native resources aren't reclaimed by finalization, so I should confirm the toolbar's Dispose chain covers it. A test would create and dispose the viewer, force GC and finalizers under Mono, and check there is no crash.